When the app starts with no saved settings, or with settings that lack some folders, the folder settings (Scripts, Chats, Themes, Documents, Translations and the rest) are empty. The app then has nowhere to keep the user's files. Each folder should default to a real, usable folder under the user's Documents, without overwriting folders the user has already chosen.

Today `Settings.LoadAsync` reads the settings file if it exists and deserializes it, and that is all. Any `BookmarkFolder` property the file does not supply stays unset, so later code has neither a path nor a bookmark to work with. A bare path is not enough: the folder also needs a storage bookmark so access can be reopened later. That requires a `StorageProvider`, which I get from the window showing the `context`, through `DialogManager.GetTopLevelForContext`.

I fill these in after deserializing, by looping over every public property of type `BookmarkFolder`. That way, folders added later get a default automatically and I don't keep a hand-written list. I skip any property whose `Bookmark` is already non-empty, which keeps user choices. For the rest, I create Documents/Weave/<property name>. I use `DoNotVerify` so the Documents path is returned even if it doesn't exist yet. When no view is registered for the context, there is no provider, so I store an empty bookmark but keep the path. A test should check three things: the default bookmark reopens to the stored path, the directories exist, and a save-then-load keeps both the chosen folders and the defaults.